Exporting panel schedules to Excel cannot be round-tripped through the import today. The export only lists electrical circuit schedules. When each checked schedule goes to its own file, the files are not written into the folder the user picked. The sheets also lack the element ids the import needs to match rows back to elements.

I want three things. Any non-template schedule should be listable. Each checked schedule should be saved as its own workbook in the chosen folder, named after the schedule. When import is expected, each row should carry the element id and group number in a hidden column, so edits made in Excel can be imported back. The user's Revit schedule must not be altered along the way.

The collection currently filters view schedules to the electrical circuit category, so a wall or door schedule never appears. In multi-file mode, the loop builds a new ExcelGenerator from `new FileInfo(schedule.Name)` for every schedule. That is a bare relative name, and it ignores the directory that `GenerateToFolder` returned. Naming is also off. A schedule keeps its own name only when header cell (0,0) is null. `GetCellText` probably returns an empty string rather than null, so most schedules likely fall into the "cell 3 plus cell 0" branch. That gives the sheet a name the import will not look for.

The import finds rows by element id and group number. Nothing in the export writes those values. The fix is to make each row enumerate its own worksheet texts. These are the schedule name on the heading row (or empty elsewhere), then "Id" or the element's id, then the group-number header or the value, and then the schedule's own cells. An alternative would be to add id fields to the ViewSchedule definition temporarily. I reject that because it mutates the user's schedule, and a failed export could leave it modified. Keeping the extra columns purely on the Excel side avoids that. The worksheet then hides the id column through the import's own `ExcelData.HideColumns`, so both sides agree on which columns are bookkeeping.

For the folder path, I split out a `ToFolder(DirectoryInfo, ExportOptions)` that `ToMultipleFiles` calls once the user has picked a folder. If the picker returns null, the method simply returns. This makes the folder export testable without a dialog. The generator needs to expose its `Directory` and the chosen `File`. `CreateFile` becomes public so the single-file path can save explicitly. `CreateFile` also switches to `Path.Combine` instead of concatenating a backslash. The naming rule changes to keep the view name whenever header cell 3 is empty.

There are a few edge cases. Rows that have no element must leave the Identity and GroupNumber fields empty rather than throw. The heading texts apply only when the definition shows headers and the row is the section's first row. IsChecked is nullable, so only an explicit true counts, and an unchecked schedule must produce no file. Body rows have to be initialised per sheet with the ImportExpected flag before anything is written.

Beyond this file, `CheckItem.IsChecked` becomes `IsChecked` on the schedule package. The generator reads `Body.Rows` instead of `ScheduleBody.Rows`. The `WallSchedule` fixture needs a wall-count parameter so the test can build three walls.

The test should do the following. Build three walls and give the third one group "G". Add a checked "Doors" schedule and an unchecked one, then export to a temp folder. It should then assert these points:
- exactly Doors.xlsx and Walls.xlsx exist;
- the Walls sheet is named "Walls";
- the heading row reads the name, "Id", group number, "Mark", "Comments";
- data rows carry the real ids and "G";
- there is no trailing row;
- column 2 has width 0;
- the Revit schedule still has its two body columns.

Finally, it should edit the Mark cell of the second row to "N2" and import the same package. It should confirm that the second wall's mark changed, the third wall's mark stayed "W3", and the single result says "Imported".